The label printer configures its EPL printer from config accessors whose names have nothing to do with the property they set. Anti-aliasing is read from an "is compact" setting, DPI from "width", label height from "padding", ribbon colour from "theme", the output format from "export format", and so on. The printer may still get the right values, but the code can't be trusted or maintained: nobody can tell which setting drives which printer option. Each printer property should read a setting named for what it controls, so the configuration is easy to follow and to change.

In the `try` block of `LabelPrinter`, each `eplPrinter` property is assigned from a `configSettings` getter with an unrelated name. `AntiAlias` comes from `GetIsCompact()`, `Dpi` from `GetWidth()`, and `ForceLabelHeight`/`ForceLabelWidth` from `GetIsEnabled()`/`GetIsVisible()`. `LabelBackColor` comes from `GetLanguage()`, `LabelHeight`/`LabelWidth` from `GetPadding()`/`GetMargin()` times the DPI, and `RibbonColor` from `GetTheme()`. When the profile name matches the resolved string, `RenderOutputFormat` is parsed from `GetExportFormat()`. I probably can't tell whether these getters return the right values under misleading names or read the wrong keys, and either way the mapping is unreadable.

I'll give the settings class getters named after what they feed: `GetAntiAlias`, `GetDpi`, `GetForceLabelHeight`, `GetForceLabelWidth`, `GetLabelBackColor`, `GetLabelHeight`, `GetLabelWidth`, `GetRibbonColor` and `GetOutputFormat`. I'll point the assignments at them. I prefer renaming or adding getters over writing comments next to the odd names, because comments drift and the names would still mislead other callers. The settings class and any other callers of the old getters need a look to see whether they should switch too or whether the old names can go.

The order stays the same. `Dpi` is set before the height and width, which are multiplied by it, as the existing comment explains. `Enum.Parse` stays case-sensitive and still throws on unknown names, which the outer catch logs. A test should check that each printer property takes its value from the matching config key, including the DPI-scaled sizes and the parsed output format for the matching profile.